The WebView2 window sizes itself wrongly on high-DPI monitors because it treats every screen as 100% scaling, so at 150% or 200% it opens too large or off-screen. Closing is also fragile: if the retried closing call fails after an error, the exception escapes instead of being logged. The window should size correctly at any scaling and close without crashing.

The sizing code takes the current screen's bounds from System.Windows.Forms.Screen, which are in physical pixels, caps them at 1920 by 1080, and divides by a DpiScale. That scale is hardcoded to 1.0 by 1.0, so the division does nothing, and WPF ends up reading pixel values as device-independent units. On a scaled monitor the window comes out too big. The fix is to use VisualTreeHelper.GetDpi(this), which gives the real scale for the monitor the window is on. This needs System.Windows.Media. I should check that the call runs once the window has a handle, which it probably does since WindowInteropHelper(this).Handle is already read at that point. A per-monitor DPI change after the window opens is a separate issue.

In OnClosing, when the first attempt throws, the code shows a message box and then calls base.OnClosing(e) again. That retry has no protection, so a second exception escapes. I'll wrap the retry in its own try/catch and log it through WebView2InitLogger, the same as the first failure, and keep the retry itself. Tests should check the window size at 100% and 150% scaling, and that closing does not throw when a closing handler throws twice.